The project does not compile: MissionBase is declared as a full class in two files, and this one repeats mission fields (the mission name, tip sprites, ME/combine/split info) and uses Tweener without importing DOTween. The game and the new test harness need one consistent MissionBase to build.

Right now this file declares `public class MissionBase : MonoBehaviour` with mission objects, BGM, tip button position, loading type, the ME, combine and split info arrays, tip sprites and `m_MissionName`. Another file also declares `public class MissionBase:MonoBehaviour`, documented as the mission base class, and it opens with a "关卡名" (mission name) member, so probably `m_MissionName` and likely the other arrays live there too. Two non-partial declarations of the same type is a compile error. Even once they are merged, any field declared in both halves collides. On top of that, `m_AButtonCtrl` is a `Tweener`, but this file never imports `DG.Tweening`.

Renaming or deleting one class would break every mission that derives from MissionBase. So I make both declarations `partial` and keep each field in exactly one half. Here that means dropping `m_MEinfos`, `m_CombiInfos`, `m_SplitInfos`, `m_TipSprites` and `m_MissionName`. I still need to check that the other half really declares each of them with the same type, so serialized prefab data keeps binding. The `m_TipSprites` comment pointing to `clearTipIndex` in MissionManager goes with it and belongs wherever that field now lives. A test should build a mission for every `MissionName`, open it, and check that its name and tip sprites are reachable.